Deserializing saved SKOS details swaps every "utf-16" in the XML text for "utf-8", including occurrences inside user data such as labels or notes. Only the encoding declaration should be fixed, so that stored text comes back exactly as it was written.

Today `SkosDetails.Deserialize` calls `xmlString.Replace("utf-16", "utf-8")` on the whole document. The serializer writes a utf-16 declaration through a StringWriter, but the string is then re-read as UTF-8 bytes from a MemoryStream, so the declaration must match. A blanket Replace also rewrites any label, note or value that happens to contain "utf-16", and the existing comment even admits this. The neighbouring changes have the same aim of leaving user text whole: language suffixes are now stripped only when they sit at the end of the text.

I'll anchor a regex at the start of the string and limit it to the first `<?xml ... >` tag, capturing the text before "utf-16" and putting it back with "utf-8". Only the declaration changes. If the string doesn't begin with a declaration, nothing is replaced. That is probably fine, since the serializer always writes one, but the calling paths still need a look. A test should round-trip a value containing "utf-16" and check that it comes back unchanged.